On Mono, the data pipe service loses clients. A client that connects sometimes gets no response, and the service can fail at the end of serving a request. The pipe server should reliably serve each client on Mono as it does on Windows, and still stop promptly when the service shuts down.

Right now the loop starts BeginWaitForConnection and waits 500 ms on its handle. If nobody has connected by then, or _running is false, it disposes pipeServer and goes round again. On Windows that is harmless. On Mono, a pending wait on an instance that has been abandoned can still grab the next client, so that client ends up attached to a disposed server and never gets served. The better approach is to stop throwing away the pending wait on a timeout. I'll keep waiting on the same handle in 500 ms slices and only break out when a connection arrives or _running turns false. Disposal then happens only on shutdown, so a stop still takes effect within about half a second.

A second problem comes after the write and flush: WaitForPipeDrain isn't available on Mono. I'll call it only when the existing windows flag is set.

A test on Mono should connect a client after several idle timeouts have passed and check that it still gets its reply. It should also check that stopping the service ends the wait loop promptly.